The equipment kinds list window has to rename a kind, copy it, and build the preset lists by its symbol and name. Each kind also needs a kind number within its preset and a place in the list's order. Today a kind has neither, so the window cannot do this.

Today a kind of equipment keeps its symbol in NumerRodzaju and its name in NazwaRodzaju, and its display text joins the two. The list window, the test and the preset builder work with a kind's symbol and name, and they also need to store a kind number and an order value. I add Symbol and Nazwa as [NonPersistent] properties that read and write NumerRodzaju and NazwaRodzaju. I do not add new columns for these, because then the same data would live twice and could drift apart. Writes go through the existing setters, so change tracking and saving stay as they are.

Rodzaj (int) and Liczba (decimal) are real new columns, mapped to "rodzaj" and "liczba". The table probably needs those columns added, so I still need to check how the schema gets updated. Existing rows will read zero. The preset code passes Liczba as an int, which converts to decimal without trouble. The test should pin down that renaming and copying by symbol reach every group's rows and that the new values persist.